The universal certificate storage fetches key material for certificates and certificate templates through the storage's default indexer. That lookup is being moved off the indexer. Key material should still attach correctly, so that retrieved certificates and generated templates keep their keys.

Right now, when a certificate comes back without key material, the code picks the best match in order: str_idx, then pub_idx, then any_idx, each only when it is at least 0. It then calls Crt.SetKeyMaterial(FOwner[idx] as TElPublicKeyMaterial). In the Ex storage, certificate generation does CertTpl.SetKeyMaterial(this[k]). Both depend on the owner's indexer returning a key object. The owner probably now exposes keys through GetKey, and the indexer no longer means that, so these call sites have to use GetKey. I keep the "as TElPublicKeyMaterial" cast, and I add it in the Ex file. GetKey may return a broader type, and a failed cast should give null, not throw.

The priority order and the index checks stay exactly as they are. Other callers of the indexer across the project still need a look. A test should confirm that a certificate fetched from the storage carries the matching key for each of the three index paths. It should also confirm that a generated template keeps its key with PreserveKeyMaterial set.